Several config readers in the dispatch/companion code store a value in a throwaway local, such as `str` or `temp`, and on the next line just return that local. This adds noise without adding meaning, and other files repeat the pattern. Tidy these getters so each one returns its value directly. Behaviour must stay exactly the same, including when a config value is missing or malformed.

Today GetVipOpenList reads the string for the given key from GlobalConfig, parses it with JsonUtility.ToObjectFromJS into a local, then returns that local. The int getters do much the same: GetMacrotiaMaxProduceNum, GetShrineEveryUnitsExp, GetShrineEveryTimeGetExp and GetShrineMaxTimeGetExp each int.Parse the value for their key into a local named temp and then return it. The locals are never reused or inspected, so they carry no information. Folding each body into a single return expression keeps the same calls in the same order and makes the readers easier to scan. I'm keeping int.Parse and not switching to int.TryParse with a fallback. That would change behaviour: a non-integer config value currently throws, and the existing comment documents that. Quietly returning a default would hide bad config.

The same cleanup applies to the sibling files. These include the EidolonInfo getter, the crit label formatting, the dispatch address text, the detail-panel creation and the gain-detail labels. In the effect code, a local that holds the result of PlaySound is never used, so I'm dropping it there too. No test should see any change in results. Useful checks are that each getter still returns the parsed value for a valid key, and that int.Parse still throws on non-numeric text. The Macrotia rate should still use integer division by IntegerDefine.TEN_THOUSAND.